The EB077 print routine, along with many other report pages, creates a turma service by its bare name `TurmaService`. That short name probably no longer resolves to one type. The reports need to build again and keep using the Ensino Básico turma service they have always relied on.

In `Imprime`, EB077 creates `tservice` with a bare `New TurmaService()`, next to `EscolaService` and `InovarServices.EnsinoBasico.Impressao.EB077`. The same bare reference shows up in many report classes, including EB030a, AO_13, EB003a, EB056d and EB142. One of them, EB209a, already uses a different `InovarProfissionalDAL.DAL.TurmaService` by its full name. So an unqualified `TurmaService` is probably ambiguous now, or may bind to the wrong class once another namespace is imported.

I could change the project-level imports or add an alias, but that changes resolution everywhere and is harder to audit. I will qualify each use as `InovarServices.EnsinoBasico.TurmaService` instead. Where a file uses bare `UtilService` or `AlunoService`, I will give them their full `InovarServices` names the same way. I still need to search the rest of the project for any remaining bare uses. The behaviour of the reports should stay the same. A build, plus printing EB077 for a class and date range, is enough to confirm it.